When another player's robot shoots my robot through the Shoot RPC and my robot is not at the world origin, the impact is placed inconsistently: the blow my robot plays for the damage it takes comes from the wrong spot. The hit sounds and the hit effect should all sit at the actual point of impact on my robot, wherever it stands.

The Shoot RPC carries the victim id, a hit position given relative to the victim (the test sends (0,1.5,0)) and the damage. The handler probably works out a world point, `position`, for the shot's own blow and effect. But when the victim is not a friend, the TankTakesDamage event is still built with the raw `hitPos`, so the victim's own blow for that damage lands at the local offset treated as a world coordinate. Converting inside the damage handling instead looks wrong, because that event is probably sent from other places with world points already. The simplest fix is to pass `position` into the EventInfo_U in place of `hitPos`. Friendly hits send no event, so nothing changes for them.

The existing test puts my player at the origin, where local and world coordinates are the same, so the bug stays hidden. I'll move the player to (-6,0,4) before the RPC and assert exactly two robot_blow AudioSources, one for the shot and one for the damage event, both at (-6,1.5,4). VehicleHit should be there too. The armor and "hl" checks stay as they are.